Some types that the add-defect view model in DefectManager uses have moved into the planned-maintenance data service contracts. This file no longer resolves them from its current using directives, and it carries several imports it no longer needs. It needs to compile against the new location, with its import list kept tidy.

The add-defect view model in EvraTo.Framework.DefectManager.ViewModel.Start.AddDefect imports, among others, EvraTo.Framework.Common.Model.Marine.ControlActions, EvraTo.Framework.DefectManager.Constants and EvraTo.Framework.DefectManager.Enum. Across the solution, several view models are gaining a using for EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance. That probably means the types they rely on now live in that namespace, so this file needs the same import to resolve them. I add the import rather than fully qualifying each use, because that matches how the other view models handle it and keeps the body unchanged.

While I'm here I drop the ControlActions, DefectManager.Constants and DefectManager.Enum imports. I believe nothing in the file uses them, but I need to check that no type from those namespaces is still referenced. I also need to check that the new namespace does not bring in a type name that clashes with one from the remaining imports. There is no runtime behaviour to test. The real check is that the DefectManager project builds without errors or new ambiguous-reference warnings, along with the other modules that pick up the same import.